Rival cars sometimes aim at points that fall outside the checkpoint trigger they have to pass, because the race scene rotates checkpoints to arbitrary angles. Every lane a rival draws should lie inside the next checkpoint, so rivals actually register their checkpoints and keep racing properly.

The scene builder turns each checkpoint box with Quaternion.LookRotation toward the line between its neighbours. The diagonal corners therefore end up at odd angles. A rival's lane is a fraction of the box's world-aligned extents.x, taken along the checkpoint's own x axis. On a rotated box those world-aligned extents are not the box's own half-size, so the aim point can land outside the trigger. I could rework the AI to use the collider's local size, but the lane code probably assumes axis-aligned boxes elsewhere too. Snapping each checkpoint's yaw to the nearest multiple of 90 degrees keeps world extents equal to the box's own and touches only the scene. The offset gate centres still need a look.

For the test, I run a frame, then for every CheckPointInfo I draw lanes 1 to 3 repeatedly through UseProposedXLane. I set them on the first rival and assert that ChooseNode toward nextCheckPointInfo1 lands inside that box, using OverlapSphere on layer 2. A hazard test that steers near the rivals should place the player away from them, because rival bumps take over the input.